The instrument settings form has three problems. First, it can close while a refresh or save thread is still running, because that thread is often waiting rather than actively running. The thread then calls back into a form that no longer exists. Second, after reading settings from the device, the alarm and tare values are shown next to unit labels that may not match the device's units. Saving then sends those numbers with the wrong unit. Third, saving reads controls directly from a background thread. Closing must stay blocked for as long as such a thread exists, saved values must keep their true units, and saving must not touch controls off the UI thread.

The closing handler cancels only when `thrRefresh.ThreadState == ThreadState.Running`. A background thread that is blocked in `this.Invoke`, waiting on `lockobj`, or sleeping inside an instrument call reports `WaitSleepJoin`, not `Running`. The check therefore lets the form close at exactly the moments the thread is most likely to call back into it. The comment says the guard covers refresh or save threads, and probably both go through `thrRefresh`. Checking `IsAlive` matches the intent: refuse closing for as long as the thread has not finished, whatever state it is in. I avoid testing a combination of `ThreadState` flags, because that is fragile and easy to get wrong.

The unit labels next to the alarm and tare boxes are what `SaveConfigs` uses to pick the unit. The alarm range is parsed from `labAlarmLowerUnit.Text` and the tare from `labTareUnit.Text`. When the combo box changes, the handler converts the values and sets all three labels to `cbxPressureUnit.Text`, so that path stays consistent. The refresh path does not. It writes `alarmData.AlarmRange.LowerValue` and `UpperValue` and the tare value straight into the boxes but leaves the labels as they were. If the device returns those numbers in a unit other than the one the labels show, a later save sends the device's numbers tagged with the label's unit. The fix is to set `labTareUnit.Text` from `tareData.TarePressure.Unit.Symbol` and both alarm labels from `alarmData.AlarmRange.Unit.Symbol` at the point where the values are written. The comment near the combo handler should then say the labels must match the values shown in the boxes, not that they always follow the combo box.

Placement matters for the edge cases. The tare label update goes inside the existing try, after the clamped value is assigned, so a failure while assigning leaves the old label next to the old value. The alarm labels are set right after both alarm values. The existing catch at the bottom means that if setting one value throws, the label update is skipped. A partial failure there can still leave a mismatch, and I am not redesigning that here. Converting the device values into the combo box unit on refresh would also work. But it adds rounding and another conversion path, whereas labelling the values truthfully reuses the mechanism `SaveConfigs` already relies on.

`SaveConfigs` runs on a background thread and reads `cbxPressureUnit.Text`, the numeric up-downs, the radio buttons, `chkSyncSystemTime`, `dtDateTime` and the unit labels directly. It already does one `Invoke` to set the status text. I extend that same `Invoke` to copy every value the method needs into locals, then use only those locals inside the `lock`. That also gives a consistent snapshot: a user edit in the middle of a save cannot mix old and new values. The date is captured as a `DateTime` and formatted afterwards as "yyyy-MM-dd HH:mm:ss", so the output format is unchanged.

The alternative is to invoke around each instrument call, but that would keep marshalling to the UI thread while holding `lockobj` and would interleave slow device I/O with UI work. A single snapshot up front is simpler. Nothing outside this form needs to change.

Tests should pin down three things. Closing is cancelled while the refresh or save thread is blocked, for example waiting on `lockobj` or inside `Invoke`, and is allowed once it ends. After a refresh where the device reports alarm and tare in a unit different from the combo box, the labels show the device's unit, and an immediate save sends that same unit with unchanged values. A save started and then followed by UI edits sends the values captured at its start, with no cross-thread exception.